The baseline and alignment computation in the formatting layer no longer matches the font layer it depends on. It still uses the old metric-kind enum, the old metrics class, the old character-code type, the old baseline lookup by orientation, the old font-size field and the old subscript/superscript offsets. The wanted result is that alignment-baseline, dominant-baseline and baseline-shift handling work against the current font and metrics API. Every keyword should still resolve to the same baseline or edge, and superscript and subscript shifts should stay what they are today.

The alignment code does two jobs. It picks an anchor metric and an offset for each element from the alignment-baseline and dominant-baseline keyword types, which are integer cases such as, for alignment-baseline, 4/15 for text-before-edge, 5 for central and 9 for alphabetic. It also computes baseline-shift through ComputeShift. Today it refers to several old names. Anchors are Fonts.MetricKind values, with Width2 and AfterEdge standing for the before and after box edges. Scaled metrics are built as new StyleMetrics(parent.Metrics, tag.Length). The automatic baseline is looked up through font.Baselines.GetBaseline(code, area.Orientation), with CharacterCode.None as the "no code" guard. The font size comes from parent.Source.Data.FontSize. Sub- and superscript shifts come from ffont.ScriptOffsets.

The font layer now exposes different names. Metric kinds live on Fonts.FontLocale, where the edge pseudo-metrics are Forward and Backward. Raw metrics are reached through font.Hints, which is indexed by kind and a horizontal flag. The per-glyph baseline lookup is Hints.MetricKindFor(code, isHorizontal), and the script offsets sit on ScriptMetrics as SubscriptYOffset and SuperscriptYOffset. Alignment.Metrics now takes a LineMetrics. I am moving this file onto those names so the logic stays the same and only the vocabulary changes.

The other way to do this would be to keep this file as it is and lean on the `using MetricKind = Dalronia.Fonts.FontLocale` alias that the StyleMetrics file introduces. That alias is file-local, though, and Width2 and AfterEdge have no counterparts under those names, so the edge cases would not compile. Keeping StyleMetrics as the constructed type would also tie alignment to the box layout's subclass, when Alignment.Metrics only needs the LineMetrics base. So I use FontLocale and LineMetrics directly here. The StyleMetrics file changes alongside: it derives from LineMetrics, passes both constructors to the base, overrides the indexer using area.IsHorizontal, and maps its box edges to Forward and Backward.

The mapping needs care in a few places. Width2 must become Forward and AfterEdge must become Backward, both where the anchor is assigned (cases 3/13 and 7/14) and in the switch that applies startExtent and endExtent. Swapping them would quietly flip top and bottom alignment. The no-code sentinel changes from CharacterCode.None to GlyphCode.Default2, and both the dominant-baseline path and the alignment-baseline case 1 must use it. Otherwise elements with no glyph code would call MetricKindFor instead of falling back to the parent's metric. The name Default2 is unclear, so I should confirm it really is the "none" value. The null-font checks stay in front of every font access. The sign convention also stays: negative for the subscript shift, positive for the superscript shift, both scaled by size / UnitsPerEm. I also need to confirm that Optimum carries the same value FontSize did, since ComputeShift scales percentage shifts by it. Orientation turning into a boolean IsHorizontal probably loses nothing for the baseline table, but that deserves a look for vertical modes.

The scale-equality shortcut is unchanged. When tag.Length equals parent.Metrics.Scale, the parent metrics are reused, and otherwise a LineMetrics is rebuilt at the new scale. Case 3 of dominant-baseline still recomputes the shift against the parent's scale.

Tests should cover the following:
- Each alignment-baseline keyword produces the expected anchor and offset from a known font's metrics.
- The before-edge and after-edge cases subtract startExtent and add endExtent respectively.
- An element without a glyph code takes the parent's metric rather than a per-glyph lookup.
- Super and sub baseline-shift give the same magnitudes and signs as before.
- A child at a different font size gets freshly scaled metrics, while one at the same size reuses the parent's.